When a study search is run against a remote archive, such as "Second archive", and the user then edits the criteria without searching again, refreshing the finder runs the newly typed criteria instead of the search that produced the current list. For example, searching P005 shows B2001, but typing P999 and refreshing replaces those results. Refresh should repeat the search last made at that archive, so the list stays consistent with what was actually searched and half-typed edits do not silently take effect.

In the branch of the finder that handles a supplied location, the code fills in the location's AeRef, AeTitle and ClusterId and then raises queryEvent with constraint.ToString() as the query text. Since constraint is probably built from whatever currently sits in the criteria controls, a refresh that goes through this path picks up unsearched edits. The finder already keeps lastQuery, which probably holds the query text of the last real search. For a remote location, refresh therefore runs the wrong query.

The smallest fix is to pass lastQuery to queryEvent in that location branch. The other arguments stay as they are: the add-to-results flag, the null and false values, and the location id. I am not changing how constraint is built, because the search button still needs it to come from the current fields. I should check that lastQuery is set before this code can run on a refresh, and that the search path still stores the new constraint into lastQuery before it reaches this branch. Otherwise a fresh search would re-run the previous one. The branch for when no location is supplied ("default behaviour") needs a look too, to confirm it already behaves the same way.

The test should open the advanced finder and select the "Second archive" radio button. It types P005 and clicks searchButton, then asserts that the results are B2001. Next it overwrites the patient id with P999 and does not search. It calls RefreshQuery and asserts that B2001 is still the only accession number shown.